The order-information Excel export fills its sheet from the channel report query, so the file does not list the school's orders for the chosen date range. It should export every order in the period, newest first, so staff get a usable order list.

This export handler reads BeginDate and EndDate and builds a DataTable from ReportToExcelDAO.ReportForChannel. It then builds a list of HeadColumns for the sheet. The data source is the channel aggregate rather than the order list, so the rows do not match what this export is meant to hold. ReportToExcelDAO offers a paged TableForOrderInfo query. Its page helper returns rows in (begin, end] as Tables[0], the total in Tables[1] and, where present, totals in Tables[2].

An export wants every row, not one screen's page. So I call TableForOrderInfo(BeginDate, EndDate, 0, 1000000, " OrderDate desc") and keep Tables[0]. The 1000000 upper bound works as "everything" for any realistic school. I still need to check that the HeadColumns field names match the columns TableForOrderInfo returns. A test should create December orders, export with the December range, and confirm the sheet holds those orders, newest first.